When the form submission store fails to write or delete, for example because of a database error or a cancelled token, it rolls back but then hides the failure. Callers' tasks complete normally, so the app behaves as if a submission was stored in the outbox or outbox items were cleared when nothing happened. Failures should still roll back, then reach the caller so the user sees an error.

Today `DeleteByIdAsync` and four other transactional methods in this DAO each catch `Exception`, call `RollbackTransaction()` and stop there. Two of them also call `ex.ToString()`, which throws its result away. Because of this, even `ThrowIfCancellationRequested()` just before `backingConnection.Commit()` ends in a normal completion. The `DeleteByIdAsync` comment says so outright. I keep the rollback in each catch and add a bare `throw;` after it. That keeps the original exception and stack trace, unlike `throw ex` or wrapping it. I drop the unused `ex` variable and reword the `DeleteByIdAsync` comment to say failures now roll back the deletes made so far and reach the caller. One edge case: if `RollbackTransaction()` itself throws, that exception replaces the original. This is worth a look, but it doesn't change what I'm doing here.

The rethrow means callers must handle failure. That matters most for `async void` view model actions, where an unhandled exception can take down the app. `SubmitForm`, `DeleteAllOutboxItems` and `DeleteAllSentItems` need a try/catch that sets `ErrorMessage` from `Utility.GetErrorMessageForCode(100)`. Every other caller of these DAO methods still needs checking. Tests should pin down three things: a failing delete or write rolls back and surfaces the same exception; a cancelled token surfaces `OperationCanceledException` with nothing committed; and the view model shows the error message instead of crashing.